The meter-related tabs and properties are keyed to several different and inconsistent station-type values. This file looks for CET51_CeeHType, CET51_NpoHiumType and Cknspet_HIuSetupAfterMaintType, while other pages use other names. So the wrong tabs can appear for a selected meter. Tab selection should follow the meter's station type in the same way on every page: accounting (ASCUE) meters get the CEE tabs, and ASDU or unset meters get the IU tabs.

Right now anyMetersCeeH is true when any selected AgentMeter reports CET51_CeeHType. anyMetersNpoHiuHirm is true for CET51_NpoHiumType or Cknspet_HIuSetupAfterMaintType. Other view models decide the same split with their own values: CEE/AIIS/GSM, SEE, ActiveCanal/Reserve and MASTER/SLAVE. Those pages are moving to the ASCUE / ASDU / Unknown members of TypeStation. If this check stays on the old members, a meter that the CEE input view models now pick up as ASCUE may not raise the CEE tabs here. That mismatch is the bug. The fix is to compare against TypeStation.ASCUE for the CEE flag and against TypeStation.ASDU or TypeStation.Unknown for the IU flag, which matches the isCEE/isIUCOM logic on the other page.

The null guards stay as they are. If no modules are selected, or none of them are meters, both flags are false. Unknown is included on purpose, so a meter whose station type has not been set still gets the IU tabs. A test should select an ASCUE meter and expect only the CEE flag, then select an ASDU meter and an Unknown meter and expect only the IU flag. It should also check that a mixed selection sets both flags and that an empty selection sets neither.